The screen tests' fixture hard-codes its scratch folder as /tmp/GigaTouch.Screens.Tests, even though the run settings already set HOME and TMPDIR. The fixture should use whatever folder the run settings give, so the two cannot drift apart. Cleanup must never delete a folder that isn't the tests' own.

Today ProgramFixture keeps TestsRoot as a constant path, and Dispose deletes that path recursively once CloseApplication has run. The run settings configure HOME and TMPDIR separately, so the folder the application actually writes to and the folder the fixture deletes can differ. I'll make TestsRoot the parent directory of HOME, on the assumption that HOME and TMPDIR sit side by side under the tests' root. That is what the run settings set up, and it is probably true only there.

Now that the root comes from the environment, a run without those settings could resolve TestsRoot to a real user's parent folder. I therefore guard the recursive delete: it runs only when TestsRoot ends with "GigaTouch.Screens.Tests". A null HOME would probably make Path.GetDirectoryName return null, so I still need to check how that case behaves. New tests, such as the emptied-name case in RepositoryBrowserTests, rely on this root holding the repository.